The Split Call Parameters refactoring has two problems. In Visual Basic it can throw a null reference when there is no active project. When parameter alignment follows the first argument, the other parameters can line up in the wrong column if the first argument is not on the same line where the call starts. The refactoring should handle a missing project gracefully and align every parameter under the first argument's actual position.

The Basic branch currently tests `(project == null || (int)project.TargetFramework < 6) && project.IsWebSite`. When `project` is null the left side is true, so `project.IsWebSite` is still evaluated and dereferences null. The intent is probably: use the line-continuation handling if VS is older than 2010, or there is no project, or the project is a pre-framework-6 web site. So I'm regrouping it as `project == null || ((int)project.TargetFramework < 6 && project.IsWebSite)`. That short-circuits on null and keeps the web-site check tied to the framework check. A non-web-site project on an older framework still does not take this branch. I believe that matches the intent, but it's worth a look.

Alignment has a separate bug. `firstParamColumn` converts `firstParamRange.Start.Offset` to a tab column using `activeRange.Start.Line`. If the first argument sits on a later line, the offset is measured against the wrong line's text, so tabs are expanded incorrectly. I'll use `firstParamRange.Start.Line` and update the comment to match. `activeColumn` stays as it is.

Tests should cover these cases. A VB call with no active project must not throw. A call whose first argument begins on a continuation line must align under that argument. The call's line and the argument's line should use different tab/space indentation.